The dinosaur tests cover breeding paid with coins, but not the diamond path a player short of coins takes. Nothing checks that the breed pays through the gem conversion, that a running breeding can be finished early with diamonds, or that the finished breeding's egg then goes to the hatch cave. These are real money flows and should be pinned down. A test also needs to start a game whose player profile is set up differently, for example with no coins and some diamonds. Today every test starts from the same fixed profile.

Today each test class starts a game through its own Start helper. It first clears every Singleton<T> by reflection, walking each type's base chain and nulling the static _instance field. Then it calls new Game() with no arguments. That gives every test the same server-side profile, so I cannot write a scenario where the player has no coins and enough diamonds. Since the explore tests need the same kind of profile edit, the knob belongs on Game. Game should accept an optional Action<GameServer.Server>, so a test can set something like EditProfile on the fake server before login.

I expect the singleton reset to live inside Game's construction now, because both test classes duplicate the same reflection loop. So I drop ForgetSingletons here and FreshSingletons in the explore tests. That only holds if Game really performs the reset. I need to confirm that in the harness before removing the helpers, or else a previous test's MsgMgr listeners would answer in the next one. Start keeps its wait for MainUI, PlayerInfoTopUI and BuildingMgr.isLoaded, and simply forwards configure.

The existing coin breeding test has the flow for tapping breeding house 9 inline. It picks male 3 and female 2 from the DinoListUI and confirms each. The new test needs exactly that prelude, so I pull it into a static PickBreedPair(game) helper that returns the BreedHouseUI. The old test keeps its assertions after the helper. It also keeps calling AuthorDinoList and AuthorCurrencyConfirm through the helper.

For the diamond test, I edit the profile to coin 0 and diamond 1000. The breed's price is 600 diamonds, which at exchangeRateCoin 0.1 is 60 coins. I check the comment against the config, and I also check that confirming in CurrencyConfirmUI opens GemConvertUI. After GemConvertUI.OnBtnOK, the test should see these things: a single /item/buy with items "1:60", one /dinosaur/breed, a breeding record for house 9, and diamonds down by exactly 600. Then it waits for MainUI again.

The speed-up half has timing edges. The BreedHouse's m_breedingProgressUI appears only after the building reacts to the record, so the test waits for it to be non-null before tapping. The finish tip's OnBtnFinishBreeding should send /player/completeNow once, with completeType 4, targetID 9 and a positive diamond amount. I won't pin the exact cost, since it depends on the remaining time. Then m_leftTime reaches 0, but the egg is taken only once the end time has actually passed, meaning m_leftTime below 0, which is the next whole second. So I wait with a larger maxFrames budget for that strict condition. If I tapped at exactly zero, the tap would probably reopen the finish tip instead of taking the egg.

The last part is a second tap on the building. It should send one /dinosaur/beginHatch whose breedingHouseID is "9", and the breeding record should then clear. In the explore tests, the same configure parameter lets me raise the dock (tid 1015) to level 2 for a survival-maps test. That shows the parameter is general rather than tailored to this one case.